The about-box test does not check the about box on its own terms. It depends on the test assembly's own product and copyright attributes and on how the form behaves when a test host has no entry assembly. That makes it fragile, and it pins behaviour that only exists under a test runner. I want it out of the automated suite. The about box should stay easy to check by hand from the example program, and that run should report how the dialog was closed.

AboutBox_ShowsTheRunningProgramsProductVersionAndCopyright treats typeof(AboutAndSplashTests).Assembly as the entry assembly. It reads the first AssemblyProductAttribute and AssemblyCopyrightAttribute through [0] and compares them with the form's title, lblProduct, lblVersion and lblCopyright. If the test project stops emitting the product attribute, the test fails with an index error before it touches the form. Its comment also says the caller's assembly stands in for the missing entry assembly, so it pins a fallback that matters only under the test host. I could add the attributes to the test project, or let AboutBoxForm take an assembly to inspect, but that changes a constructor just to suit a test.

So I'm dropping the test. In the example program's "about" case I'm printing the ShowDialog result, so a manual run gives the real entry assembly and shows how the dialog ended. The surrounding tests stay, and the [Fact] that now sits before Splash_ClosesItself_UnlessAutoCloseIsOff must stay attached to it. Other tests are being removed elsewhere in the same pass, so the whole suite needs a run afterwards.